Report code passes include options to the data-access calls under names that do not agree with each other. The names mix casing, mix German and English (TMasterCurrency, nichts, Alle, Alles) and include variants such as Include_Alle_ohne_M2O. The report code should use one consistent, readable set of names, so callers can see at a glance what is loaded.

This report loads time entries, expenses and lump sums through BcZeiteintrag.Liefere, BcSpeseneintrag.Liefere and BcPauschale.Liefere, passing IncludeTabelle.Alles. The other reports do the same thing with IncludeTabelle.Alle, IncludeTabelle.Include_Alle_ohne_M2O, nichts or TMasterCurrency. The vocabulary has drifted. Callers are probably meant to get the same "load everything" behaviour, yet the names suggest three different options. I am settling on upper-case ALLE and KEINE for the catch-alls and a German name, Währung, for the currency include. Every call site then moves to those names instead of keeping aliases. Aliases would leave the confusion in place.

The mapping of Include_Alle_ohne_M2O to ALLE is the edge case. If the old value really left out many-to-one relations, the revenue report would now load more, and its footer sums need a look to confirm they still match. I still need to check the IncludeTabelle definition and any remaining callers in the files I am not touching here. A test should confirm that the totals and the rows each report loads do not change under the new names.